Several methods in the ZepellinWay behaviour reuse the name `m` for unrelated locals. It is an ArrayList of child transforms, a velocity magnitude, the closest-enemy record, and a screen position for the title. The speed-adjust code also calls a ±1 factor `currentSpeed`, although it is not a speed. This makes the methods hard to read and easy to misread while tuning movement or targeting. The locals should get descriptive names that match the naming used for the same logic elsewhere in the project. Behaviour must stay exactly the same.

I'm tidying local names in ZepellinWay without touching behaviour. GetGameObjectTransforms collects every active Transform under the given object except its own, sorts them with NameComparer and returns them. Its variables are `m` for the list, `hints` for the component array and `j` for the loop item. None of those names says anything, so they become `result`, `children` and `child`. The method keeps its null guard and returns an empty list when `o` is null.

The speed-adjust step is where the naming actually misleads. `targetSpeed` is the clamped target. `m` holds the current `velocity.magnitude`. `currentSpeed` starts at 1 and becomes -1 when the magnitude exceeds the target. A reader could take `currentSpeed` for the speed itself, when it is only the direction of a deltaTime nudge. Renaming the pair to `mag` and `sign` makes the formula read plainly: the new velocity is the normalized heading times the magnitude plus sign times deltaTime. I'm picking these exact names because the same step in SeekProtection gets `targetSpeed`, `sign` and `mag` in this same cleanup, so both movers read alike. The comparison stays strictly greater-than, so a magnitude equal to the target still speeds up. The clamp bounds and the MovePosition call stay as they are.

In getClosestEnemy, `m` becomes `closest`. The starting distance of 1000000f and the null-skipping loop stay. The distance compared there comes from `sqrDis`, which by its name is probably a squared distance. I'm not renaming `d` or the `distance` field, since the field belongs to the Closest type and may be read elsewhere. In the title-positioning branch, `m` becomes `titlePosition`. It is still a Vector2 read from `title.transform.position`, then given the screen x and y, then written back. That conversion is unchanged.

Every rename is local to its method, so no caller or serialized field is affected. Public method signatures stay the same, and so does the Closest type. The one thing I need to check is that no new name shadows a member of ZepellinWay; `result`, `children`, `closest`, `sign` and `mag` probably do not, but I'll confirm. There is nothing new to test in behaviour. At most, a check could assert that the returned transforms are still sorted by name and exclude the root. Another could check that the velocity update still steps the magnitude by exactly deltaTime toward the target, which covers both the step above and the step below the target.